TSol template lookup is broken. GetTSolTemplateFullPath builds paths under a literal folder named "TSolTemplatesPath" next to the executable, but the templates actually live in the configured TSol template folder. Template resolution should use that configured location so simulations find their templates.

Right now GetTSolTemplateFullPath combines ExecutionPath with the hard-coded string "TSolTemplatesPath", normalises it with Path.GetFullPath, and then appends templateName. That string looks like the name of a setting that someone typed as a literal folder, so every lookup points into a directory that probably doesn't exist. The fix is to take the folder from TSolPaths.TSolTemplatePath, which evidently resolves to something like TSOLInterface\Templates, instead of hard-coding a new literal that could drift again. I keep the two-step GetFullPath and the Path.Combine behaviour, including the fact that a rooted templateName overrides the folder, and I update the doc comment and example to match.

I still need to check that TSolPaths.TSolTemplatePath is a relative path. If it is rooted, Path.Combine discards ExecutionPath. A test should assert that "a.tpl" under a known ExecutionPath resolves to ExecutionPath\TSOLInterface\Templates\a.tpl.